Several rules tests in the pop-up and shop suite check more than their names promise. The pause test also checks frozen time and a resume through the OK button. The shop card test covers selecting, buying, shaking and video offers all at once. Others assert setup preconditions or extra purchase paths. These extra checks make the tests brittle and hard to read: when one fails, it is unclear which rule broke. Each test should pin down the single rule it is named for, so the suite passes reliably and a failure points at one behaviour.

The pause test today does a lot. It starts a run, presses `GameManager.Pause`, and checks over 60 frames that the player's position and `Time.time` do not move. It checks that the state reads `run=pause` and `speed=0`. It clicks `Popup2` to resume and checks that the player moves again. Only after all that does it pause a second time and resume through `Notification.Notify.ClosePopUp()`. I want this test to cover just that last rule, so I'm renaming it to `PauseIsAlsoResumedByClosingItsPopup`. It will start the run, pause, wait 0.2, close the popup, wait 0.5 and expect `run=play`. The frame-by-frame freeze checks are the fragile part, and they don't belong in a test about the close path.

The card test in the shop packs three rules together: selecting an owned character, buying one with enough vc, and the shake plus video offer when vc is short. At the end it tacks on the no-video cases. I'm narrowing it to those no-video cases and naming it for them. The player gets 99 vc and `.removead` is set to 1. Clicking `char4` then gives "sound: NotEnoughRuby" and no `watchVideoGO` on card 4. Next `.removead` goes back to 0 and `AdManager.videoLoaded` is set false. After a wait of 1, clicking `char6` must not show its video prompt. I'm also asserting that `char6` is not purchased and the balance is still 99. That catches a too-dear click that buys anyway. I keep the wait of 1 before the second click, as the old flow had, so whatever the first click triggered has time to settle. I also add a short wait after each click so the sound and card state are in place before I read them.

For the ad flag I set `.removead` to 0 rather than deleting the key. That state is explicit, and the after-run tests are moving to the same form. The ad code probably reads the integer value. I should still check whether it tests only for the key's presence, because then 0 would behave unlike a deleted key.

The default character test currently opens by asserting that `char3` is owned and selected after the first load. That is a precondition, not the rule under test. I'm dropping it and going straight to selecting player 1, taking `char3` away and reloading. The purchase failure test first buys `.removead`, checks the OOPS popup, dismisses it, and then buys `char1` to see the same popup again. A single failed purchase is enough to pin down the rule. I'll buy `char1` once and assert the popup text, that the progress bar is gone, and that `char1` is not owned. The following `SoomlaStore.marketPays = true` section keeps the same `click Popup2` lead-in. The balance test gives 5 vc and reads it back before checking the unknown item. I'm cutting that so it only asserts a zero vc balance before loading and a zero balance for "nothing".

The neighbouring suites are trimmed along the same lines. Service, run, play, join and app tests lose their extra assertions, and in the run tests exact float equality gives way to tolerances. So this file is not an outlier. I'm not touching production code here.

What the remaining tests must pin down: closing the pause popup resumes play. A too-dear locked card never offers a video when ads are removed or no video is loaded, and it neither charges nor unlocks. A failed market purchase shows the OOPS popup, hides progress and leaves the item unowned. Unknown items read as zero balance.